Switching a solution from Shared to NotShared leaves the global settings file in the solution's folder behind, so the solution keeps picking up shared settings after the user turns sharing off. NotShared should remove the files the other two modes write, while leaving global files in higher folders alone.

Right now the NotShared branch of the SettingsSharingMode setter only calls DisableSettingsSharing and returns. That probably handles the solution's own file, which is why going from SharedPerSolution to NotShared looks fine. But Shared mode writes SharedSettingsFile.GlobalSettingsFileName into the solution's directory, and nothing removes it, so it still sits in the chain. I'll compute that path once at the top of the setter, delete it in the NotShared branch, and reuse it in the Shared branch instead of building it twice. File.Delete doesn't complain about a missing file, so no existence check is needed. Global files further up the directory tree are not ours to touch, since other solutions may rely on them, so I only target the solution folder.

I'll call DisableFileSystemMonitoring before deleting. Otherwise the watcher will probably react to our own deletion and reload or rebuild state mid-switch. The test should cover transitions rather than a fixed starting mode. It should check that Shared to NotShared and SharedPerSolution to NotShared both leave neither file, and that Shared to SharedPerSolution keeps the global file alongside the new solution file.